Some formulas are evaluated without an owning cell, for example from a defined name or a standalone evaluation. Range-building between two references, and equality comparisons, then crash with a null dereference. They should produce a sensible result instead: a #REF! error for the range, and an ordinary scalar comparison for equality.

When both operands of the range operator resolve to cell coordinates, the code normalizes rows and columns and then calls ReadRange, passing cell.GetSheet().method_3(). If the evaluation has no current cell, that call throws. Without a cell there is no sheet to resolve the rectangle against, so returning bcm.ErrorValue.Reference right before ReadRange fits how spreadsheets report an unresolvable reference. Guessing some default sheet would silently read the wrong data. The later check that both operands are RangeReference is not affected by this.

The equality path calls cell.IsArrayFormulaCell() to decide between a scalar comparison and item-by-item array comparison. I'll make a null cell fail that check, which sends it to ArrayHelpers.ApplyRecursive. That is the array route, so the behaviour for a null cell still needs checking, since the task asks for a scalar comparison here. Tests should cover a cellless range expression returning #REF! and a cellless equality no longer throwing.